Looking up a serial whose manufacturing record has no linked article, or no CPU or OS configuration details, crashes with a null reference instead of returning a result. Such records exist, for example IPC-400002 and IPC-500120. The lookup should still return the entry, with the missing description, CPU and OS fields left empty, so the tool keeps working for partially populated records.

The serial lookup takes the single manufacturing record and follows a chain of navigation properties without checks: IpcLogStep, then CmatCpuConfiguration or CmatOsConfiguration, then Details, and then FirstOrDefault. Later it reads cpuDetail.DetailId, osDetail.DetailId, osDetail.Detail, and mfg.Cmat.Description. A record with no linked Cmat, or with no log step or no configuration details, throws at one of these dereferences. FirstOrDefault already returns null for an empty Details list, so even a record that has its configurations but no detail rows fails when it reaches DetailId. I plan to use null-conditional access along each chain. Every missing link then produces null in the model rather than an exception. I prefer this to guarding each property with an if, or to returning null for the whole entry, because the serial, location, date and CMAT ID are still valid and callers need them.

Edge case: OS_Description already falls back from Detail.Base.Description to Detail.Description, so both sides of the ?? need to be null-safe. A test should check that a record with no article keeps its CMAT ("CX2030") and has null descriptions and details. It should also check that a record with an article but no details keeps "Ultra-compact Industrial PC C6015" and has null CPU and OS fields. Separately, AuthToken cleanup needs hardening. It should return early when TempPath is null, so it leaves alone a key file the token was loaded from, and the finalizer should not throw.